The website list and the keyword-based website list both lose entries and never show rating data. Their queries join each website back to the website table by its rating id, so a site only appears if its rating id happens to equal some website's id. Sites with no rating, or with a rating id that matches no website, vanish from both lists, and whatever does come back is paired with an unrelated website instead of its rating. I want both lists to show every website, each with its own rating where it has one and empty rating values where it does not.

Both query builders, getMainSelectScript and the keyword one after it, follow the same pattern. They start from TABLE_NAME, left-join a link table (MODULEITEMCATEGORYITEM or MODULEITEMKEYWORD), then left-join the target table (CATEGORYITEM or KEYWORD). The last step is an inner join to WEBSITE_TABLE_NAME on TABLE_NAME's FIELD_WEBSITERATINGID equal to WEBSITE's FIELD_WEBSITEID. The doc comment admits this: only rows whose rating id matches a website id survive. The joined table is wrong, and so is the join type.

This is almost certainly a copy slip. The rating id belongs to a rating row, not a website row, so the join should go to the rating table on its own key. Because the join is inner, it also filters out rows. A website with no rating, or one whose rating id has no matching website, drops out of the list. The left joins earlier in the chain take care to keep uncategorised and unkeyworded sites, and this last join undoes that. It is probably also awkward that WEBSITE shows up twice without an alias if TABLE_NAME is WEBSITE itself. That is worth checking, though the fix removes the second copy either way.

The fix is to add a RATING_TABLE_NAME constant next to the other table-name constants. Then, in both builders, I replace the final step with a left outer join to RATING on TABLE_NAME.FIELD_WEBSITERATINGID equal to RATING.FIELD_RATINGID. I use a left join, not an inner join to the correct table, because an inner join would still drop every unrated site, and the comment's promise is that sites missing related data still appear. The number of joins stays the same, so the "((((" prefix and the closing parentheses still balance. The SQL still goes through the sudh helper's constants, so nothing database-specific changes. I'll update the doc comment on getMainSelectScript to describe the rating join.

Some things need a look outside these lines. FIELD_RATINGID has to exist as a field constant, and it has to name the RATING table's real key column. The select list at the top of each script may read rating-related columns qualified with the WEBSITE table name. Those would now have to come from RATING, or they will resolve to the wrong values or become ambiguous. Any code that reads the result set by column name or position should also be checked against the new column source. I'd also confirm that the database schema really has a table called RATING.

Edge cases: a site with a null rating id should come back once, with null rating columns. A site whose rating id points to a missing rating row should also come back with nulls instead of vanishing. Since a website has a single rating id, the rating join adds at most one match per row. So the row count should only grow by the unrated sites that used to be dropped, not by duplicates. Fan-out from multiple categories or keywords behaves as before.

A test should seed websites with a valid rating, a null rating id, and a rating id that matches some website's id but no rating. It should then assert that both the main list and the keyword list return all of them. Rated sites should carry their own rating's values, and the others should have nulls. It should also cover a site with no category or keyword and no rating, to pin down that every left join in the chain keeps it.